In the game-management update loop, the remaining-time variable has a cryptic name, tempBasD, that says nothing about what it holds. It should be renamed so it reads as the seconds left on the match clock. Behaviour must not change. The point is to make the end-of-match check easier to follow.

In GestionDeLaGame's update, TimerGame builds up Time.deltaTime. The code stores Mathf.Round(TimerMax - TimerGame) in a float called tempBasD, and when that value is 0 or less the end-of-game branch runs. The comment above it already says this is the seconds left, but tempBasD hides that. It is unclear what the name was meant to stand for. I'm renaming it to secondesRestantes, which keeps the file's French naming and matches names like secondes and Minutes. Those names are part of the same timer display and of ScriptTimer. That script is getting a similar clarity pass, with Scores becoming TimerText.

Only the declaration and the <= 0 check use this local, so the rename touches those two spots and nothing outside the method. The rounding and the comparison stay exactly as they are. That includes the existing behaviour the comment points out, where a time-out and a score-limit end in the same step both add to TimerFinDeGame. No new test is needed beyond confirming the project still compiles and a match still ends when the clock runs out.